Two end-to-end multiplayer tests and one construction-sync test have become a burden. One drives the HUD multiplayer button through to a hosted match, one covers a guest's setup once the host's world arrives, and one round-trips construction messages between two games. To run, they touch global platform state, wire private members by reflection, and reset the engine partway through a test. I want these scenarios out of the suite, with the remaining tests and their imports left tidy, so the suite stays focused and easy to maintain.

Three tests are in scope. HudMultiplayerButtonOpensTheInviteViewWhoseInviteHostsAMatch builds a full PlayerMainHUD with a craft panel, six hand-made recipe rows per slot, an options view and a UiIngameMultiplayerView. It assigns the private MainHud through Set, activates PlayGamesPlatform, authenticates Social.localUser, clicks through to an invite, and checks that the mode becomes Host and that LocalMpGameWasStarted flips after a simulated join. AGuestSetsTheMatchUpOnceAndIsReadyWhenTheHostsWorldHasCome starts a Slave match and checks there is a single OpponentViewController. It then feeds a 'J'-prefixed JM_CreateConstructions payload and expects a multiplayer controller to appear. In the other file, ConstructionMessagesOfOneGameBuildTheSameSquaresInAnother starts a GameHost, bolts on a ConstructionManager, and sets GameManager's ConstructionManager property by reflection. It places foundations, serialises them, calls Engine.Reset, starts a second game, and compares squares and foundation transforms.

The trouble is how much each test has to reach around the code to run. The HUD test depends on process-wide Play Games activation and authentication, which other tests may also touch. The construction test resets the engine in the middle of its own body and writes a property through reflection. The guest test depends on the exact byte framing of a message. These tests pin internals more than behaviour, so ordinary refactors of the HUD, the messaging layer or the construction manager will break them. I am deleting them rather than marking them skipped. A skipped test still has to compile against every internal it names, so it keeps the coupling and adds noise without checking anything.

I also considered slimming them, for example dropping the craft-panel scaffolding from the HUD test. The panel is there because Init needs it, though. Without it the test stops exercising the real click path, and at that point it no longer covers the scenario its name describes.

The real follow-up work is the imports and helpers. In the first file, Assets.Scripts.UI and Assets.Scripts.UI.Menu.Open probably served only UiIngameOptionsView and UiIngameMultiplayerView, so they go. I still need to confirm nothing else in the file uses a type from those namespaces. GooglePlayGames stays listed, so something else there presumably still uses it. I should check that the Match helper, OpponentViewController use and the fastJSON/Linq calls still have callers; if Match is left unused, it should probably go too. In the second file, the private helpers StartGameWithConstructions and Place exist only for the removed test, so they go with it. That leaves System.IO, System.Linq, Assets.Scripts.Controllers, the Items, Items.Construction and MapConstructions namespaces, and Host without a user. I will drop them and keep System.Collections.Generic, Assets.Scripts.Models, UnityEngine, UnityEngine.Purchasing and Xunit for the purchase tests that remain.

One edge case needs care. Because the construction test called Engine.Reset and the HUD test activated Play Games, later tests may have relied on that state without knowing it. Once these tests are gone, the remaining ones run in a different environment, so I want the whole suite run to catch any hidden ordering dependence. The removal should not touch production code at all. The multiplayer view, the JSON message factory and the construction manager keep their current behaviour.

No new test is needed. The check is that both files compile without warnings about the removed usings, and that every remaining test, especially the shop and purchase tests next to the deleted ones, still passes when run alone and as part of the full suite.